When the schema helpers check a column's existence or type against a live SQLite connection, they leave the query's command and reader open afterwards. That open statement keeps the tables locked, so later schema changes on the same connection, such as dropping a table during a migration, fail. The helpers should release everything they open before they return.

Today HasColumn and IsColumnInteger each create an SQLiteCommand running SELECT * FROM the quoted table LIMIT 1. They call ExecuteReader and loop over FieldCount, reading names or field types. Neither the command nor the reader is ever disposed. On an early return from inside the loop, the reader stays open until garbage collection. While it is open, SQLite holds a pending statement on the connection, so DDL such as DROP TABLE on that connection is refused. My fix is to declare both the command and the reader with using declarations. They then get disposed at every exit, including the early return inside the loop and any exception. I prefer this to explicit Close calls, which would have to be repeated before each return. I also prefer it to wrapping the loop in nested blocks, because the method bodies keep their shape.

The test should call both helpers on the connection and then run a DROP TABLE there, for example on Views. That statement should succeed, which shows no open statement is left behind. Other places in the project that open readers the same way probably deserve a look too.